The test MailsPreSendsATestMailThroughTheAccountsServerAndEncryptsThePassword sets the platform's default email settings in the shared configuration and leaves them set. Tests that run after it can then see a sender they never configured. The value should apply only to this test.

Right now the test writes "DefaultEmailSettings:setting" into Unibase.Configurations.ConfigurationRegistry.Configuration and never restores it. That registry is process-wide, so any later test that reads the default mail sender inherits this one's value. Whether such a test fails or passes then depends on the order tests run in. The fix is to scope the setting to this test. I wrap everything after the assignment in try/finally and set the key back to null in the finally block. The cleanup then runs even when an assertion or the SQL setup throws.

I clear the key to null rather than saving and restoring an earlier value. I'm assuming nothing else sets this key first, though I should check that. A shared fixture or IDisposable would also work, but only this test touches the key, so an inline try/finally is the smallest change. It would also help to add a comment saying the setting is meant for this call only.